Local m3u8 playlists that reference network segments do not play reliably. The lavf demuxer options are applied in two separate calls, and each call probably replaces the previous key-value list, so the protocol whitelist is lost. Also, after a local m3u8 is loaded, a later ordinary file or URL still carries the forced hls format. Both kinds of media should load correctly in any order.

At initialization the client calls setOptionString for "demuxer-lavf-o" twice: once with protocol_whitelist and once with allowed_extensions=ALL. The comment beside these calls already warns that if libmpv replaces the list on each set, the second call drops the whitelist. I treat that as what actually happens. The fix is one call with both entries joined by a comma, since that is how mpv writes a key-value list. I'm not trying the append variant of the option because the string-option path used here takes a single value, and one combined string is simpler. I leave "stream-lavf-o" as a separate option with its own whitelist.

In Load, a local m3u8 sets "demuxer" to lavf and "demuxer-lavf-format" to hls. The non-m3u8 branch resets only "demuxer" to empty. The forced hls format therefore stays in effect, and the next regular file gets opened as hls. I'll also reset "demuxer-lavf-format" to empty in that branch, in its own try/catch so one failure doesn't skip the other, and update the comment to match. A test should load a local m3u8 with http segments and check that it plays, then load a normal file and check that the format property reads back empty. The reverse order should keep working too.